The anchor point enums that the application exposes for corner and edge manipulation still use compass names, so callers write AnchorPointCornerManipulation.NW or AnchorPointEdgeManipulation.E. Everywhere else in the UI and API, positions are described as top, bottom, left and right. The compass names make anyone reading or writing layout code translate in their head, which invites mistakes. I want the corner values to be TopLeft, TopRight, BottomRight and BottomLeft, and the edge values to be Top, Bottom, Left and Right. Center stays as it is, and every conversion to and from the image core's anchor points must still map to the same physical positions.

This code translates between the image core's ImgCore.IC_AnchorPoint values and our own AnchorPointCornerManipulation and AnchorPointEdgeManipulation enums, in both directions. Corners map apNW, apNE, apSE and apSW to NW, NE, SE and SW. Edges map apN, apS, apE and apW to N, S, E and W. Center maps to Center in both enums. The two reverse functions do the opposite, taking our enum values back to the matching ap value.

The problem is the names, not the behaviour. Our enums repeat the image core's compass naming, but callers think in screen terms. So I'm renaming the members of our two enums to Top, Bottom, Left and Right for edges, and TopLeft, TopRight, BottomRight and BottomLeft for corners. The enum declarations probably live in another file, and that file has to change first for this one to compile. The ImgCore.IC_AnchorPoint names stay as they are. That enum belongs to the image core, so renaming it is out of scope.

The only real risk is pairing a compass direction with the wrong screen side. I'm fixing the pairs explicitly. North is Top and south is Bottom. East is Right and west is Left, which assumes the usual convention that east is toward the right of the image. NW becomes TopLeft, NE becomes TopRight, SE becomes BottomRight and SW becomes BottomLeft. The reverse functions must use exactly the same pairs, so that converting a value one way and back returns the value I started with. In the edge reverse function the cases run W, E, N, S. In the corner reverse function they run NE, NW, SE, SW. I'll keep those orders and only swap the names, which makes it easier to check each line against its old meaning.

I could keep the compass names as aliases next to the new ones. I'm not doing that. Duplicate enum values would show up twice in IntelliSense and keep the ambiguity I want to remove. The compiler will also point to every remaining use of N, NW and so on once those names are gone, and that is the checklist I need.

Each switch ends with fallback handling after the covered cases. I'm not changing it. Center stays Center, so apCenter still converts both ways. Any ap value that is not covered here still falls through to whatever happens after the switch, as it does now. If any of these enums is serialized by name, for example in saved recipes or settings, the renamed values would stop parsing. That needs checking in the serialization code before the change ships. Values stored as integers are fine as long as the enum declaration keeps the same member order and does not renumber them.

Other callers that reference the old members need updating as well, including UI bindings and any strings or resource keys that echo the names. A test should take every AnchorPointCornerManipulation and AnchorPointEdgeManipulation value, convert it to ImgCore.IC_AnchorPoint and back, and assert the same value comes back. It should also pin the specific pairs, such as apNE to TopRight and apW to Left, so that a left/right or top/bottom swap cannot slip through.